In GunController, the pause toggle bound to the Menu key is written as comparisons against false, which reads awkwardly and hides that it is just a flip. I'd like both toggle sites expressed as plain boolean negation with identical pause behaviour, so the code is easier to read.

The Menu-key pause toggle appears twice in GunController. One copy sits in the branch that also logs "Everythingisgone!" and disables Pgun. The other runs when useguns is true. Both require onego, and both set nopause to the result of comparing it with false. Then they set invpause.active the same way. For a bool, comparing with false is exactly logical negation. So each site flips nopause and then makes invpause active exactly when the game is paused. The only problem is readability: the intent is hidden behind a comparison.

I'll replace both comparisons with the not operator at both sites. That leaves the conditions, the order of assignments and everything else untouched. I considered pulling the toggle into a shared helper, but the task is limited to how the expression is written, so I'm keeping it local. No edge cases arise because plain bools have no third state. A test should confirm that pressing Menu with onego set flips nopause, and that invpause.active always ends up the opposite of nopause.